Under Mono, the wait loop that holds the tick handler while waitFlg is set pumps UI messages from the thread that delivers ticks. That thread steals X events meant for the UI thread, so the UI misbehaves. The wait should stop touching UI messages, keeping its delay and its timeout.

GetRealDelay loops while waitFlg is set. On each round it calls Application.DoEvents, sleeps 10 ms and bumps a counter. Once the counter passes 1000 it clears waitFlg itself, so a stuck flag holds the handler for at least 10 s. The loop runs on the thread that delivers ticks. That is probably not the UI thread, so DoEvents there makes no sense. Under Mono it is actively harmful, because pumping from a foreign thread pulls X events away from the UI thread. The fix is to drop the DoEvents call and keep the plain Sleep.

The polling interval and the cnt > 1000 escape stay exactly as they are, so the worst-case hold time does not change. Whatever clears waitFlg elsewhere probably does not rely on this loop pumping messages, but that still needs a look. A thread that clears it by posting to the UI thread would still work. Code that only ran because this loop pumped messages would now wait until the timeout. I will also update the summary comment to explain why the loop no longer pumps.

A test should check that the loop returns soon after waitFlg is cleared from another thread. It should also check that waitFlg is cleared after the timeout when nothing resets it.